The line that snaps the error rectangle's x position to the left edge of a column in RectangleControl is buried under redundant nested parentheses. It is hard to read and check against the comment above it. Tidy it so the intent is clear, with placement behaving exactly as it does now.

The current expression shifts mouseCache.x by half of worldWidth, divides by defaultWidth, and truncates with an int cast. It multiplies back by defaultWidth and subtracts half of worldWidth again, which turns a column index into a world x. The trouble is purely visual. There are three layers of parentheses around the division and a needless pair around worldWidth / 2. That makes it look as though the cast might apply to something other than the quotient. I want the cast to wrap exactly the parenthesised quotient and the final subtraction to stand bare. Operator precedence already gives the same grouping.

The edit has to be meaning-preserving, so I check the precedence carefully. The cast still binds to the whole quotient, not just the numerator. The multiplication by defaultWidth still happens after truncation. The subtraction of worldWidth / 2 is unaffected because division binds tighter than subtraction. Nothing else in the file needs to change. The errorRec position line that follows keeps using centerX as before. A check should confirm that centerX comes out identical for a few sample inputs, such as the example in the comment, before and after the edit.